Panels in the ElveZa namespace leak GDI objects while they run. Every time the font is read, a new Font is created, and every paint makes a brush and a pen that are never disposed. On a busy form that repaints often, GDI handle usage keeps climbing, which can end in rendering failures. The panels should look exactly the same, but painting and font access should stop piling up undisposed graphics objects.

The panel overrides Font so that its getter builds a fresh 8-point GenericSerif regular Font on every call, and its setter ignores assignments. WinForms reads Font often, during layout, painting and child inheritance, so each read leaves behind a Font that nothing disposes. In the paint path, the background fill passes a new SolidBrush(BackColor) straight into FillRectangle. The border draw does the same with a new Pen(BorderColor, 2*BORDERWIDTH). Neither is disposed. All of these hold GDI handles until the finalizer runs, which explains the steady growth.

For the font, I'll cache one static readonly instance and return it from the getter, keeping the setter a no-op. Returning a shared instance means callers must never dispose it. That is already the usual contract for Control.Font, but it is worth checking that nothing in the project disposes panel.Font. I'll also update the doc comment to say the same font is always returned. A per-instance cached font would work too, but every panel uses an identical font, so one shared object is simpler and cheaper. The brush and pen colours are read fresh on every paint, because BackColor is set from ColorChanged and the border uses BorderColor, so caching them is not appropriate. Instead I'll wrap each in a using block. A test should check that Font returns the same reference across calls and across panels, and that GDI object counts stay flat over repeated Invalidate/Refresh cycles.